The lens search dialog has three problems that matter to the new lens sale screen. First, it never applies the patient's graduation: the sphere and cylinder values it uses for surcharges stay at zero even when a graduation is passed in. The values should come from the distance prescription, or from the near prescription when the near measure is requested. Second, when a lens is picked, the caller gets its description and price but not its catalog ID, and the sale needs the ID. Third, the catalog file is located by gluing a backslash onto the configured folder, which breaks if the folder already ends in a separator.

Right now FormBuscarLunas_Load only calls buscarLunas. The fields EsferaOd, EsferaOi, CilindroOd and CilindroOi, and their MonoStock counterparts, keep their initial 0. That holds even when dtGraduacion carries the patient's measures, so any surcharge that depends on sphere or cylinder is computed as if the prescription were plano. On selection, the form exposes descripcionSeleccionado, precioSeleccionado and seleccionado, but nothing the sale can use to refer to the catalog row. buscarLunas reads BlConfiguracion.RRutaLunas + "\\lunas.json".

On load, after the grid is filled, I'll read the first row of dtGraduacion. I'll choose the "Cerca" columns when vMedidas is 2 and the "Lejos" columns otherwise, following the existing column naming (EsfericoOd/Oi, CilindroOd/Oi plus the suffix). Each value is assigned to both the plain field and its MonoStock twin, so both surcharge paths see the same numbers. Parsing goes through a small helper that uses double.TryParse with NumberStyles.Float and InvariantCulture and falls back to 0. Signed decimals like "-1.25" therefore parse the same regardless of the machine's culture, and empty or DBNull cells become 0 instead of throwing. If dtGraduacion is null or has no rows, I return early and the zeros stay, which matches today's behaviour for walk-in sales without a graduation.

For the selection I'll add a public idSeleccionado and set it from the "ID" cell in the same branch that builds the description. FormVentaLuna can then keep the catalog ID alongside description and price. This assumes lunas.json always has an ID column with an integer value; Convert.ToInt32 will throw otherwise, so that still needs a look against the catalog file. Path.Combine replaces the manual concatenation.

A test should check a graduation with near values and vMedidas 2, confirming the fields pick up the Cerca columns. It should also check culture independence under a comma-decimal culture, the empty-table case leaving zeros, and that double-clicking a row sets idSeleccionado to that row's ID.